The Excel add-in's series-browser module and the WPF client each register the same set of search services by hand: filter storage, entity list directory, result processing and usage reporting. The two lists can drift apart. Both hosts should get the search views' services from one shared place.

Right now this module's initializer registers the search services itself, one by one. ISearchFilterStorageController and SearchFilterStorageController are registered as a type, IEntityListDirectory and EntityListDirectory as a singleton, ISearchResultProcessor as a type, and ISearchResultUsageReporter as a type. The WPF client's common setup has the same four registrations, most of them spelled with fully qualified names. If a service is added to or taken from the search views, someone has to remember both places. SearchFilterModule already gives hosts RegisterStorageLocations for the filter-group storage, so the natural home is a sibling static method on that module. I'll call it from both hosts instead of adding some other shared helper.

The lifetimes must stay exactly as they are. EntityListDirectory stays a singleton, and the other three stay transient type registrations. IEntityHighlightManager is specific to this module and stays registered here. A test should resolve each of the four interfaces from a container set up through the shared method. It should also check that IEntityListDirectory resolves to the same instance each time.